The Functions menu labels each function plugin with text built from its namespace and class. The result is entries like "BulkCopyPlus..." and "BulkMaintenance - CTrackMaintenanceWizard...", which mean nothing to a user. Each plugin already has a proper human-readable title that its own wizard window should show, such as "Bulk Copy" or "Bulk User Maintenance". The menu should list that same title, so a user can tell what each entry does and recognise the window that opens from it.

Right now the menu loop cuts `CDevicePluginLoader.FUNCTION_PLUGIN_NAMESPACE` off the front of the entry type's namespace, keeps the first segment, and adds " - " plus the type name unless the type is `CWizardControl`. So the text comes from code identifiers, not from anything written for users. The plugins already keep their window titles as resources. The shared wizard's load handler now sets its `Text` through `CResourceUtility.GetResource(Me.GetType().FullName)`, the same way the 003 and 141 plugins key theirs. The title therefore sits in the plugin's own `My.Resources` under the full name of `FWizardMain` in the entry's namespace.

I'll add a small shared helper, `functionTitle`. It finds the `<AssemblyName>.My.Resources.Resources` type in the entry's assembly and reads its non-public static `ResourceManager` property. It then looks up the entry namespace plus ".FWizardMain" with dots replaced by underscores, which is presumably how the resource utilities turn a full name into a key; that mapping is worth checking. I'm reading resources from the plugin assembly rather than going through `CResourceUtility`, because that utility is probably tied to the calling assembly's resources, not the plugin's. I also don't want to build a wizard window just to read its title.

Edge cases: an assembly whose root namespace differs from its assembly name, a missing resource, or a missing key would throw or give Nothing. Every plugin in the runtime folder therefore needs its title resource in place. The functions-menu test should pin the exact six titles in sorted order. Related resource clean-ups come along with this: result texts become "Success", the `ValidateError_Duplicate` key is fixed, and list-view column fallbacks now check for a leading underscore instead of an empty title.